When the server window closes after the remote client has already exited or dropped its connection, the close notification to the client throws and can stop the window from closing. If the client is unreachable, closing should just proceed, as it already does when no client is registered.

Right now OnClosing returns true when _sink is null and otherwise returns whatever _sink.OnApplicationClosing() says. OnClosed calls _sink?.OnApplicationClosed(). The null check only covers the case where no client ever registered. A sink that was registered but whose client process has since died is still non-null, so the remoting proxy throws. Over the TCP channel that probably shows up as a RemotingException or a SocketException, and it propagates out of the window's closing path.

I'll route both calls through one small helper that keeps the null check, runs the call, and returns true on those two exception types. A gone client then counts as "may close", the same as having no sink. I'm filtering on those types instead of catching Exception so that real faults thrown by a live client still surface. OnClosed's return value is ignored, so its lambda just returns true. Tests should cover three cases: a null sink, a sink that vetoes with false, and a sink whose call throws a SocketException or RemotingException. Closing should proceed in the last case.